The order-management screens are hard to read because many local variables have terse, meaningless names such as dtC, dtc, dtj, ds1, ds2 and dt_type_1/2/4. When a reader reaches a loop over dtC it is not obvious that this is the table bound to the sales-detail grid. The same goes for the C and G grids, the receivable and prestore results, and the dictionary lookups. Give these locals names that say what they hold, and keep behaviour exactly the same, so future maintenance carries less risk.

In this file there are two loops, around the copy of source rows into the sales-detail grid, that cast dgvSaleDetail.DataSource to a DataTable named dtC. Each loop creates a new row from that table and copies across every column from dt that the table also has. DetailID is skipped, and in the second loop ApplyQuantity is skipped as well. The name dtC reads like "a copy of dt" or the C grid, which here is misleading. It is really the sales-detail grid's own table. I'll call it saleDetailTable in both places. Each declaration lives inside its own for-loop body, so reusing the same name in both causes no scoping clash.

This is a pure rename. The casts, the NewRow calls, the column-skip conditions and the M2-to-0 handling all stay as they are. I'm not going to hoist the cast out of the loop or otherwise restructure the code. Doing that might be nicer, but it would mix a behavioural edit into a readability pass and make review harder. The cast still runs on every row, and the cast or the NewRow call after it would still throw if the grid weren't bound to a DataTable, exactly as it does now.

The same treatment applies in sibling files. dtc and dtj become assemblyTable and giftTable for the C and G grids, and ds1/ds2 become prestoreData and receivableData. The dt_type_* tables become customerTypeTable, receivablesTypeTable and usePositionTable. For the dictionary tables, the redundant Clone() that was immediately overwritten by ToTable() can go, because it has no effect. No test should see any difference. The most I'd pin down is that rows copied into the sales-detail grid still exclude DetailID (and ApplyQuantity in the second path), and that the build succeeds with no leftover references to the old names.